The booking system lets appointments for the same doctor overlap. The available-slots list offers any start time that is not inside an existing appointment, even when the chosen service is too long to finish before the next one begins. Booking itself only blocks a second booking of the same phone on a day. Slots and bookings should never overlap an existing appointment, so a doctor is not double-booked.

At the moment the controller marks a slot as taken only when its start time falls inside an existing appointment, meaning currentTime is at or after a.StartTime and before a.EndTime. It ignores the length of the requested service. A 75-minute service for serviceId 2 is offered at 09:00 or 09:30 even though it would run into a 10:00 appointment. The booking endpoint computes EndTime from the duration plus service.BreakMinutes. It does not check whether that interval collides with the doctor's other appointments, so a request for 09:15 on top of a 09:00 booking goes through.

I will compute the slot's end the same way booking does, with the service duration (falling back to 30 when it is not positive) plus the break. The slot then counts as occupied when currentTime is before a.EndTime and slotEnd is after a.StartTime, which is a standard half-open overlap, so back-to-back appointments stay allowed. Booking gets the same overlap query against the doctor's appointments and returns BadRequest. The filter on DoctorId probably needs a look to confirm it also narrows to the right day. In the tests, the existing slots test should also request serviceId 2 and assert that 08:30 stays available while 09:00 and 09:30 are gone. The booking test should show that a different phone booking at 09:15 over a 09:00 appointment is refused.